Generated row collections disagree about which document state lets them skip the read-only check and the new-row events. This one keys on ViewEntity, others on EditMode, DisabledEvents or LoadRawData. So rows rebuilt from stored data can fail on read-only documents, fire events, or get fresh codes, depending on the type. Every collection should treat loading the same way: rows are created even when the document is read-only, no events fire, stored codes are kept, and cancel messages use one severity.

Right now the creation routine in this collection bypasses the read-only check only when DocumentStateMode equals ViewEntity. In that same state it sets isRising to false, so OnBeforeNewRow and OnNewRow are not raised, and it skips drawing a code from the numerator. The comments present this as display-only behaviour. Other generated collections express the same idea through EditMode, DisabledEvents or LoadRawData. Meanwhile the enum and the shared code are moving to a single loading state. That means this condition has to name DocumentStateModeResult.loading, and the comments should say what actually happens: stored rows are being rebuilt and keep their stored code.

I could add loading alongside ViewEntity, but that keeps the inconsistency and probably no longer compiles if ViewEntity goes away. Switching all three checks in the method to loading gives the same behaviour every sibling collection is getting. The cancel branch also has to move from InfoEventType.Error to the lowercase error value, because the enum members are being renamed. One sibling collection is changing its cancel severity to warning instead. That choice is its own and does not apply here.

Other generated collections need the same edit, and any remaining references to ViewEntity, EditMode or DisabledEvents still need a look. Tests should cover three cases. On a read-only document in loading state, creation returns a row and no events fire. Outside loading, a read-only document returns null. A cancelled OnBeforeNewRow raises an information event with severity error and returns null, and only rows created outside loading take a number from the numerator.